The tutorial step code no longer lines up with the rest of the tutorial and battle code. Every place that advances the tutorial, such as reaching a scene, opening a page, summoning a unit, touching a building, a timer running out or auto-spawning the tutorial enemies, posts a "next step" event through an enum that the tutorial no longer uses. The calls that spawn the scripted enemy units also no longer match the unit manager's spawn method. The tutorial must build again and move from step to step exactly as it does now, with its scripted attackers still spawning.

This tutorial controller class drives steps from conditions. When a condition is met, it calls Controller.AddEvent with an EventData whose integer comes from casting UITutorialEventHandler.eUI_TUTORIAL_EVENT.UI_NEXT. Sometimes it calls Controller.RemoveEvent first. This happens in many places: when NowTutorial.client_step_next is positive, when the converted scene equals GameMain's CurrentScene, when CheckPageOpen passes, on a LOAD condition whose sub type is "PAGE", when the unit type from TableDefineConst matches, when summon_value reaches the parsed condition, when a building's Get_Idx equals the parsed idx, at the end of Coroutine_WaitTime, and after Coroutine_AutoSpawnAll. Separately, two places spawn scripted attackers from UnitManager's listTutorialUnit by calling Record_NPCUnit with the parsed Idx and Value, the "Offensive" layer and a position built from SpawnX and SpawnZ.

The "next" event now belongs to the tutorial manager as UITutorialManager.EVENT_TYPE.Next, and the old handler enum is not where the controller's events are meant to come from. Record_NPCUnit probably takes a fifth argument now. It could be an owner or a completion callback, and I still need to check which. Until both are fixed, this file does not compile against the rest of the code.

I could add a small alias enum back onto the handler, or add a four-argument overload of Record_NPCUnit. Either would keep this file as it is. But an alias leaves two enums that must keep the same integer values forever. The events travel as plain ints, so if the two ever drift apart, the tutorial silently posts the wrong event. It is better to point every call site at the manager's enum and keep one source of truth. For the spawn, I pass null as the new argument rather than adding an overload. I need to confirm that Record_NPCUnit treats null as "no owner or callback" and does not dereference it.

The int cast is the main risk. The controller dispatches on the integer, so I have to check that the handler reading these events compares against EVENT_TYPE values and not the old ones. Otherwise nothing advances. The order of operations stays as it is: RemoveEvent still runs before AddEvent where it did before, and every early return stays. The spawn path keeps its guard that listTutorialUnit.Count is greater than index before reading the entry. Coroutine_AutoSpawnAll still walks the whole list with its wait between spawns before posting Next.

Other code probably still refers to UITutorialEventHandler.eUI_TUTORIAL_EVENT. I need to search for it, including in the event handler class itself, and move those uses over too, or the old enum can be removed cleanly. Any other caller of Record_NPCUnit, such as the defence battle or its editor, needs the same extra argument.

A test should start a tutorial step for each trigger kind and check that exactly one Next event is queued, with the same integer the manager's dispatcher handles. For client_step_next and the spawn paths, it should check that the earlier event was removed first. For auto-spawn, it should check that each entry in listTutorialUnit is spawned once on the "Offensive" layer at its SpawnX/SpawnZ position, and that Next is posted only after the last one. An out-of-range index should spawn nothing.